In the photo book mini-game, the page-turn arrows don't reliably come back on the pages between the first and the last. After leaving an end page, or after the big image closes, an arrow can stay hidden. Both arrows should show on every middle page so the player can keep turning pages.

Right now `Photo.AutoAdjust` runs every frame and only handles the edges and the big image. It hides both arrows while the big image is shown. On `book.currentPage<=0` it hides `left` and shows `right`, and at or past the last page it hides `right`. Nothing turns an arrow back on when the book sits on a middle page. So an arrow that an edge case or the big image switched off probably stays off until the player reaches the opposite end.

I'll add one more branch for `currentPage > 0 && currentPage < book.TotalPageCount` that activates both arrows, and update the summary comment to match. I still need to check where the big-image hiding sits relative to this new branch, so that the middle-page branch can't re-show the arrows while the image is open. The test should pin the new behaviour down at two points. The first is after one drag forward, when the book is on page 2. The second is after the tap and a single drag back from the end, which is a middle page again. At both points, both arrows must be active. The existing end-page assertions stay as they are.